The test project spells out the machine-wide Kvaser data folder path in several places: the license store helper, the extension tests, the app licence test and the cleanup hook. One definition of that folder should serve all of them, so the copies cannot drift apart and the tests always clean up the same folder they write to.

LicenseStore keeps its own private Root, built from CommonApplicationData plus "Kvaser". It uses Root to decide whether it created the folder, so that on Dispose it can delete the folder when it did not exist before. DataFolderCleanup's module initializer builds the same path as a local variable. ExtensionTests and AppTests build it inline again. If one copy changes, the cleanup and the existence checks would point at a different folder than the one the tests write to.

I'll turn the path into an internal static readonly Root on DataFolderCleanup and point LicenseStore.Directory, its _existed check and its Dispose cleanup at it. DataFolderCleanup already owns process-exit cleanup, so it is a better home than LicenseStore. ExtensionTests builds DataFolder from it, and AppTests reuses LicenseStore.Directory for the licence file path. Behaviour stays the same: the same folder, checked and deleted under the same conditions.